Loading the transaction server list ignores whatever config server is currently typed in the config server box. It uses the value saved when the frame last closed. A user who changes the config server and clicks to load the list still gets the old server's list. The list should come from the server in the box.

OnGetTranServerList takes the server and database from Settings.options.ConfigServer through extractServer and extractDatabase. saveSettings copies textBoxConfigServer into that setting only when the frame closes, so during a session the handler reads stale data. My fix is to parse textBoxConfigServer.Text directly in the handler. I could instead push the box value into Settings on every edit or before each click. That would persist an unconfirmed value as a side effect, and saving stays the job of the close path.

The test should type a server that does not exist, "(local).NoConfig", and click. It should then check that the "Load Transaction Server List" message box mentions "noconfig". That shows the typed value reached the connection attempt and not the saved one. The test then restores "(local).MPFConfig" and clicks again. The existing assertions about listBoxTranServer and CurrentTranServer should still hold.